While the viewer waits for the host's answer to its offer, it hits the signaling server with a series of one-second long polls, one request per second, until the timeout runs out. This is wasteful for the server and adds a round-trip gap between an answer arriving and the viewer seeing it. The wait should make a single long poll that lasts the whole timeout. A received answer should still be logged and handed to the peer so its connect does not poll again. The answer should resolve the wait that asked for it, and a missing offer key should end the wait at once with no answer.

Today `WaitForAnswerAsync` registers a fresh `TaskCompletionSource` in `_pendingAnswer`, ends any earlier pending wait with null, and then runs `PollSignalingAsync(Math.Max(1, timeoutSeconds), ct)` in the background. That method treats the timeout as a count of operations. Each operation is a call to `HttpSignaling.PollAnswerAsync(key, 1, ct)`, a one-second long poll. The loop stops early if the peer is established, the session is disposed or the token is cancelled. With an empty `FromId` it just sleeps a second per operation. When an answer comes, it logs, calls `Peer.SetAnswerFromInvite`, and resolves whatever TCS `_pendingAnswer` holds at that moment.

The cost is many short HTTP requests where one would do. `PollAnswerAsync` already takes a timeout, so I can pass `Math.Max(1, timeoutSeconds)` straight to it. The server then holds a single request open for the whole window and answers as soon as the host posts. That gives fewer round trips and no reconnect gap between polls.

The background work becomes simple. I capture `FromId` before starting. If it is empty I resolve with null right away; there is nothing to poll, and sleeping out the timeout gains nothing. Otherwise I await one `PollAnswerAsync` call. On a non-null answer I keep the existing behaviour: log it (the message no longer has an operation count to report) and hand it to `Peer.SetAnswerFromInvite`. Then I call `pending.TrySetResult(answer)` on the captured TCS rather than re-reading `_pendingAnswer`. That way the result goes to the wait that started this poll. A newer generation that has since replaced it is not resolved by an older poll. If `DiscardPendingWait` or a newer wait already ended this TCS with null, `TrySetResult` is a no-op. On timeout or cancellation the poll returns null and the wait ends with null, as the doc comment promises.

I considered keeping the loop and only raising the per-request timeout. But the loop's early exits on `Peer.IsEstablished` and `_disposed` only mattered because it woke every second. A single request cannot check them partway, and cancellation through `ct` remains the way to stop it. The caller cares about the answer, not the peer state. So I remove `PollSignalingAsync` entirely rather than keep a second polling path with its `(ok, answerSdp, ops)` tuple. Its summary text about `SetAnswerFromInvite` moves into the `WaitForAnswerAsync` doc. I still need to search the project for other callers of `PollSignalingAsync` before deleting it. I expect none, but that must be confirmed.

Edge cases: a `timeoutSeconds` of zero or less still becomes one second. An empty key now resolves immediately instead of after `timeoutSeconds` of sleeping, which any caller that relied on that delay would notice. An exception from `PollAnswerAsync` goes to `SafeRun.SafeAsync`, and the TCS would then stay pending. That is the same as before, but it is worth checking how `SafeAsync` handles faults.

Tests should pin down several things. First, the wait issues exactly one poll, with the full timeout. Second, a received answer reaches both the returned task and `Peer.SetAnswerFromInvite`. Third, an empty `FromId` yields null without a poll. Fourth, starting a second wait ends the first with null, and a late answer for the first wait does not resolve the second. Finally, `DiscardPendingWait` ends the wait with null.